The Designer test class builds its whole Designer infrastructure by hand. It sets up language packs, the config manager, logging, an unreachable DB engine and the business core. The same setup already exists in the main-window hosting tests, so the two copies can drift apart. These tests should share that single setup so both suites run the Designer against the same environment.

Right now createInfrastructure builds everything inline. It makes a random temp folder and copies Czech.dll and English.dll into a Languages subfolder. It loads languages and selects cs-CZ, then loads the Designer config.xml under Root. It creates a LogObject and a DBEngine pointed at DBEngineTests.UnreachableServer(), then a BusinessCore with an empty cache, and passes all of it into DesignerInfrastructure. MainWindowHostingTests already has a createInfrastructure that probably does the same construction. Keeping two copies means a change to the DesignerInfrastructure constructor, or to how languages load, has to be made twice, and the tests could quietly end up with different environments.

The fix is to call MainWindowHostingTests.createInfrastructure() and keep only what differs here, which is setting WarehouseIndex to 0. The comment above the method says the main window leaves WarehouseIndex that way when the warehouse login fails. I still need to check that the shared helper is reachable from this class, since it isn't private, and that it builds the same parts. Those are the cs-CZ language, the Root-based config paths and the unreachable server. Otherwise the expectations in this file could change. Every test here that uses createInfrastructure should still pass as before, which is how I'll know the shared setup is equivalent.